The Grasshopper component test classes each carry their own copy of the same scaffolding: a document, the Rhino document setup, a helper that adds components and wires or sets their inputs, output readers and a model extractor. The copies have already drifted apart. Component tests should share one set of these helpers, so that the load tests and the model tests build and read components the same way.

GhLoadComponentTests keeps a private GH_Document, creates a RhinoDoc in its constructor, and has its own Add, Out and ModelOf. Its Add puts persistent data straight onto a generic input, while the model tests' copy spreads an object[] into separate items. Its Out reads only the first output, and its ModelOf goes through Value and ScriptVariable rather than unwrapping GH_StructureAnalysisModel. These differences come only from copying. I am moving the shared pieces into an abstract base, GhDocumentTest, with the document, the constructor and protected Add, Out (with an optional output index) and ModelOf, and having both test classes inherit from it. A base class fits better than a static helper because the document and the Rhino setup are per-instance state that xUnit recreates for each test.

In the load tests I keep Value, K and Model, since they are specific to this class; Value now calls the inherited Out. One edge case is that ModelOf now casts the single output to GH_StructureAnalysisModel instead of using ScriptVariable. If a load test's model output is not that goo, the test will throw. The existing load and model tests should still pass unchanged, and that is what pins down this refactor.